When the user opens the save-as dialog from the PriMus-DCF add-in and then cancels it, the add-in still shows the warning about unsupported formats, and it still asks the dialog to save. Cancelling should do nothing: no warning and no save. This applies in both Excel and Word.

In the Excel handler, `wrkRet` holds the result of `fd.Show()`, and the code already treats 0 as a cancelled dialog. Even so, the format warning runs whenever `FilterIndex` is greater than 2 and not 6 and the workbook is in `FTableObj`. After that, `fd.Execute()` runs without any check. If the user cancels with a filter like 3 still selected, they get a pointless message, and Execute is called on a dialog they dismissed. I plan to make both the warning and `Execute` depend on `wrkRet == -1`, the value `Show` returns when the user confirms. That way the later check for `wrkRet==0` still handles the cancel path. Checking `!= 0` would also work, but checking for the confirm value is stricter.

The Word add-in has the same flaw in two save paths, one using `r` and one using `rn`, and both need the same guard. The tests should set up the dialog with no file and filter 3, click the save button, and assert that no message appears. Then they should do a real save and confirm it still works.